The CAN bus device editor can already hold up to 512 PDOs and 64 SRDOs per device, but it has no shared description of how a CAN master reads a remote device's PDO configuration. That covers the object indices for receive and transmit communication parameters and mappings, where the counts of supported PDOs live, and the member names of the communication and mapping structures. The editor needs to read and show a remote device's PDO setup, with settings and a generic COB-ID, and these values must be defined once and match what the master actually uses.

Right now the constants class in the editor namespace holds only limits such as MAXPDOCOUNT (512) and MAXSRDOCOUNT (64). There is no single place that says where the PDO parameters of a remote device sit or how their structures are named. Any code that builds or parses the PDO view would have to hard-code indices like 0x1400 or 0x1A00, or member names like "COBID", and those literals can drift away from what the CAN master reports. I want every piece of code that needs these values to take them from one set of named, read-only constants next to the existing limits.

In the master's addressing, an id is the object index multiplied by 0x1000. So the receive communication parameters start at 0x1400L * 0x1000, receive mapping at 0x1600L * 0x1000, transmit at 0x1800L * 0x1000, and transmit mapping at 0x1A00L * 0x1000. Each following PDO is 0x1000 further on, and the entries inside one mapping are 2 ids apart. Those are the two increment constants. The products fit in 32 bits, but these constants are declared long and the factors carry the L suffix. The supported-count parameters are 0x4D for receive and 0x4E for transmit. I also add the member names COBID, TransmissionType, InhibitTime, EventTime, Index, SubIndex and ObjectLength, the structure names, and the "Settings" and "Generic COB-ID" labels. The increment constants are named for receive mapping, but I expect transmit to use the same spacing. I still need to confirm that against the master.

The code that reads the PDO tables has to change next to use these constants, and so does any UI text for the settings and the generic COB-ID. A test should check that PDO n's mapping entry k comes out at start + n*0x1000 + k*2 without overflow for PDO numbers up to MAXPDOCOUNT. It should also check that the structure member names match what the master returns.